Under Mono, a remote service call made from a WinForms UI thread can hang forever, because WCF posts its completion back to the very thread that is blocked waiting for it. The client must make these calls without deadlocking, so the UI and the new UI-driven tests work under Mono.

ServiceClient keeps the ChannelFactory and the channels it wraps, and Dispose closes them and then the factory. It never touches the calling thread's SynchronizationContext. On a UI thread that context is the WinForms one. Under Mono a synchronous call can end up waiting for a continuation that was posted to that context. The thread is blocked inside the call, so the continuation never runs. That matches the hangs I expect when the tests drive searches from the UI thread.

The fix stays in this class. I capture SynchronizationContext.Current in a field, clear it in the constructor, and put it back at the end of Dispose, after the channels and the factory are closed. The alternative is wrapping every call site in its own context switch, which would scatter the workaround across the code.

This has edge cases. The context is per-thread, so the client has to be created and disposed on the same thread. While any client is alive, that thread has no context, and the summary comment must say so. If clients overlap on one thread, they need to be disposed in reverse order, or the wrong context gets restored.

To test this, run the search and retrieve flows on the UI thread under Mono and check that they complete without hanging.